Two tests cover editing a constant's value by double-clicking it, and each builds its own main window, project and placed constant to do so. One checks that a typed number is taken, shown and that a non-number is reported and ignored. The other checks that the edit marks the project modified, is one Undo step, and that Escape drops a typed value. They overlap heavily and even double-click differently. I want one test that covers all of this in a single session, with the documentation updated to match, so the suite is shorter and stays consistent.

Today AConstantDoubleClickedTakesTheValueTypedOverIt finds the placed ElementConstant and its textTitle primitive, then works out the device point of the constant's centre. For each of "42" and "forty" it sends a double-click by calling OnMouseDown with a click count of 2, fills the TextBox that appears, and sends Enter. It then waits for the editor to leave the view and asserts that the value is 42 and the title reads "42". After the loop it expects exactly one message. Further down, AConstantsValueTypedOverItIsUndoneAndEscapeDropsIt opens a new "pr200-24.2" project, presses nCommand47 and places a constant at (150, 50). It defines a local Type helper that sends both OnMouseDown and OnMouseUp before typing and pressing a given key. It clears IsModified the way a save would, types 42 with Enter, checks that the document is modified, waits for menuUndo to be enabled, executes it, and expects 0 and "0" back. Last, it types 7 with Escape and expects 0 and "0" to remain.

The two tests look for the same constant and title through identical lines and drive the same editor. Each one pays for a full window and project startup. The first also fakes a double-click with only a mouse-down, while the second sends down and up, which is closer to what a real double-click delivers. That difference is arbitrary, and it could hide a case where the editor only opens on one of the two events.

I will fold the second test into the first rather than the other way round. The first test's name and summary already describe the feature, and its summary can simply grow to mention the modified flag, the single history step, Undo and Escape. I move the Type helper into it so every edit goes through down and up plus a key. The 42/"forty" loop then calls that helper with Enter. I keep the setup and the 42/"forty" loop as they are, and put IsModified = false just before the loop so the modified check covers the whole editing sequence.

The merge also strengthens one case. Undo now runs after both the valid 42 and the rejected "forty". A single Undo that lands on 0 and "0" shows that the rejected value added no step of its own. Had it pushed even a no-op step, one Undo would leave 42 on screen. The Single message assertion stays right after the loop, before Undo and Escape, so it still counts only the report for "forty". Escape comes last, after Undo, and must leave the constant at 0, proving that a dropped edit neither sets the value nor redraws the title.

After the merge the second test is deleted as a whole, along with its own project setup. No other code needs to change. The Field, Invoke, Press, Place and MainWindow.Until helpers are used the same way as before. I should still check that nothing else refers to the old test by name, for example a filter or a list of slow tests.

The merged test should pin down these outcomes in order. A typed number with Enter sets the value and the title. A non-number produces one message and changes neither. The project becomes modified. Undo becomes enabled and one execution restores 0 and "0". A value typed and dropped with Escape leaves 0 and "0". Each edit must also remove the editor from the view before the next one starts, which the helper already waits for.